Several fields in the interop structs for the graphics buffer and the metadata record have names that say nothing about what they hold. The Amiga view flags are called region134, the array whose entry 201 carries the loader's view flags is called huffmantable, and the embedded ICC profile and its length are called HNDataBuf and HNLen. The orientation code can be reached under two names at the same offset, Region90 and OrientInfo. Code that reads these fields is hard to follow and easy to get wrong. Each field should have one name that matches its contents, used the same way everywhere.

The clearing code in this form tests and XORs the HAM and EHB bits in p->region134 (128 and 2048) and in p->huffmantable[201] (8 and 4096). The colour-management path passes p2->HNDataBuf and p2->HNLen to SVSUP_ApplyCMSProfile. Fix Orientation reads p2->Region90, subtracts 2 and switches on the result, then writes 1 back. The struct comments already say what these fields hold: offset 136 holds the view flags, and the block at offset 92/96 is the embedded ICC profile and its length. Region90 sits at offset 100, the same offset as OrientInfo. That means this form writes the orientation through one alias while the tests assert m->OrientInfo through the other. It works only because the two overlap. The names are the problem, not the behaviour.

I'll rename region134 to viewModes and huffmantable to modeInfo. I'll also document on modeInfo that entry 201 holds the loader's flags, 8 HAM and 4096 EHB. HNDataBuf and HNLen become ICCProfile and ICCLen, and the Region90 alias is dropped so that OrientInfo is the only name at offset 100. I could keep the old names as extra overlapping fields for compatibility, the way Region90 already duplicated OrientInfo. That duplication is exactly the confusion I want to remove, so I won't. The field offsets and types stay the same, so the native layout is unaffected. Only the C# names change.

Every user has to move together, or the build breaks. That means this form's flag clearing, its CMS call and its orientation switch, including the comments that mention Region90. It also means the preview auto-CM path, the ICC export and import handlers and SaveICCProfileFile, the metadata dialog's icc check, and the info list box. Module1's JPEG metadata reader, the block exporter and the APP2 writer need the same update, as do the test assertions. I still need to search the whole project for any other reference to these names, including designer and helper files. The XOR clearing still only XORs after the bit test, so a clear bit is never set by mistake. The orientation mapping of codes 2 to 8 onto cases 0 to 6 is untouched, and codes above 8 still only reset the value to 1.

The tests should pin down that an ICC profile round-trips through load and save, comparing Block(m->ICCProfile, m->ICCLen) with the original bytes. They should also check that after Fix Orientation m->OrientInfo reads 1, so a second run reports the image as already upright. A test that sets the HAM/EHB bits in viewModes and in modeInfo[201], then runs the clearing path, would confirm that each one ends up cleared.